The test-device dialog (and the ExpressFit dialog alongside it) builds its window size table in two different places depending on whether an initial connection state is available at construction. Either way the table exists afterwards, but the split setup is harder to follow and easy to break. Creation should happen in exactly one place, unconditionally, so later state changes always find a size table.

Right now the constructor checks whether TestDeviceViewModel, its ConnectionDialogViewModel and CurrentConnectionViewModelStateParameter are all non-null. If they are, it calls SetWindowSize with the state and sizeAdjustment, and SetWindowSize builds _ConnectionWindowSize itself before reading the initial size. If any of them is null, the else branch builds _ConnectionWindowSize directly. Both paths end up with a table, so UpdateWindowSize always has one, but the same construction is duplicated and SetWindowSize carries a parameter only to feed it. Someone editing one branch could easily drop the other. The existing comment about the guard already hints that creation should sit outside it.

I will create _ConnectionWindowSize from sizeAdjustment once, before the guard. The guard then only decides whether to apply an initial Width and Height, and SetWindowSize drops its Size parameter and just reads the existing table. I considered keeping the creation inside SetWindowSize and calling it unconditionally, but there is no state to size for when the parameter is null. Unconditional creation in the constructor is simpler. ExpressFitDialog follows the same pattern, so it gets the same change, and its field comment needs rewording too. A test should check that the table exists with and without an initial state, and that the initial window size is applied only when a state is present.